When DataForm4 loads, it creates the Orders and Order Totals tables by hand with an Integer OrderID before filling them. DataForm3 does the same. This setup should go, so that loading simply fills the data, joins the two tables and shows each order with its total.

Right now the Try block in the load code adds an "Orders" table and an "Order Totals" table to objDataSet. Each gets only an OrderID column typed Integer, and the comment says this is so the relation can join them. After that, da.Fill fills both tables from the Orders query and from the grouped [Order Details] query. I believe the adapter already gives OrderID the same type in both results, because the grouped query selects OrderID unchanged. If so, the hand-made schema repeats what Fill infers. It is also fragile: Tables.Add probably throws if a table with that name already exists in the dataset. I still need to check whether objDataSet can be loaded more than once.

I will drop the three lines, comment included, and let Fill create both tables. The same cleanup goes into DataForm3, which does this for "Orders" and "Order Details". The risk is a type mismatch between the key columns, which would make creating the relation fail, so the relation code still needs a look. A test should open the form, load it, and check that the relation exists, that the Order Totals data matches the parent orders, and that an order's total shows up correctly.